When a list-type parameter changes in a group, the wrong table row can be cleared or relocked. Today the first table whose list value equals the old value is picked. If several tables share that old value, this may not be the one that actually changed. Only the table holding the edited parameter should be handled.

The loop goes over tables and takes each one's AttachedData. It finds the ParamBase whose Id equals ntgListPbID. It then tests whether that parameter's Value equals oldValue. On the first match it deletes or relocks and breaks out. The trouble is that matching by value is ambiguous. Two tables in the group can hold the same list value, and whichever comes first wins, even if the user edited a different one. The break then hides the real target. valueChangeArgs already carries CurrentParamBase, the exact instance that changed. So I'll compare by reference against it, which picks the right table no matter what its value is.

This relies on AttachedData holding the same object instances as the event argument. That probably holds, but it still needs a check. If it doesn't, nothing will match and no table gets handled. I'll update the comment to match. A test should use two tables with equal old values, change the second one, and assert that only the second is cleared or relocked.